The service's messages go to the console, which nobody sees when it runs in the background, and full logging is switched on through the app config. Administrators want messages in the Windows Event Log under "Brabefen SharePoint Extensions", with full logging controlled by a machine-wide registry setting.

Right now the logging helper calls Console.WriteLine with "Brabefen SharePoint Extensions", then the type and then the message. When the service runs unattended, that output is probably lost. I'll write through System.Diagnostics.EventLog with Source set to "Brabefen SharePoint Extensions", and pass type as the entry type rather than as message text. That likely means type is already an EventLogEntryType, which I still need to confirm. If the source isn't registered, or the process can't write to the log, the existing empty catch still swallows the error, so logging never takes the service down.

The full-logging check reads "FullLogging" from ConfigurationManager.AppSettings. I'll read it from LocalMachine under Software\Brabefen\Service using GetValue instead. The existing null handling carries over: if the key is missing, or the value is null, s_bFullLogging stays false. s_bFullLoggingChecked is still set first, so the lookup happens once per process. A test should pin down that a missing key or value leaves full logging off and that a failed event write does not throw.